The execution priority scale that mail operations use is being revised, and this message view model still passes values from the old scale. When a user marks an open message as junk, deletes it or archives it, the command queue and folder syncs run at the ordinary priority, so they can wait behind background work. Opening an attachment downloads its content at the old "high" level. These user-driven actions should get the matching priorities on the revised scale, consistent with the mail list commands and the compose and base view models, so they stay responsive.

Today the junk, delete and archive handlers in MailMessageViewModel build a list of tasks. The list runs mailAccount.ExecuteCommandsQueueAsync, then SyncFolderClientToServerAsync for the message's own folder, and when the destination folder exists, a sync for the junk, trash or archive folder. Every one of these calls passes ExecutionPriority.Normal, and the handler awaits them together with Task.WhenAll. GetContentStreamAsync first downloads the message part with ExecutionPriority.High and then reads the stream from MessageParts.GetContentStream. Both calls use ConfigureAwait(true).

The priority values are being reworked across the mail code. The mail list commands move from UserAction to HighUI. The compose view model's fire-and-forget sync moves from Highest to Critical. The base view model's part download moves from Interaction to Interactive. This file has to move to the same scale. Passing Normal for something the user just clicked is probably wrong anyway, because it puts the action in the same tier as routine background syncing. I give the three message actions Foreground for both the queue run and the folder syncs. I give the attachment download Immediate, because the user is waiting on the stream directly.

I considered passing HighUI here as well, to match the list commands, since deleting from the list and deleting from the open message look alike. I keep the message-level calls as a one-to-one mapping of what they had before: Normal becomes Foreground and High becomes Immediate. That way I don't change their ordering relative to the list commands in this step. Whether Foreground and HighUI should really share a level still needs a look against the definition of the new enum, along with how the scheduler orders them.

The edge cases stay as they are. When junkFolder, trashFolder or archiveFolder is null, only the queue run and the source folder sync are added. The call that syncs the destination folder is one I update too. It sits inside the null check, and that check stays. In the delete handler, the queue and source sync start out inside the List initializer, so both of those spots need the new value. The awaiting, exception handling and ConfigureAwait choices remain the same. Any other callers in the project that still use the old names, and any ExecutionPriority references outside these methods, also need checking so everything compiles against the revised set.

A test should mock IMailAccount and check, for junk, delete and archive, that ExecuteCommandsQueueAsync and every SyncFolderClientToServerAsync call get Foreground. It should cover the case with a destination folder and the case where it is null. It should also check that opening a message part calls DownloadMessagePartContentAsync with Immediate before it reads the content stream.